Several achievements unlock when the wrong mission is completed. Finishing a mission can award an unrelated achievement, such as a devil-kill or boss achievement, while the achievement that matches that mission stays locked until some other mission is done. The skeleton, devil, cyclops, run-distance, devil-boss, dragon-boss and fireball achievements are affected. Each achievement should unlock exactly when its own mission is completed. Players see both the mission text and the achievement name, so a mismatch looks broken and leaves achievements unearnable in the order the game presents them.

The achievement check in SocialGaming works the same way for each achievement. If the stored flag, for example KILL_DEVILS_01, is still 0 and `LoopHandler.missionsGlobalStatus[n] == 1`, it sets the flag to 1, saves it under `playerIdentifier+"-"+<ACH_ID>` in PlayerPrefs, and reports it on Play Games. The only thing tying an achievement to a mission is the index n. Several of those indices are wrong. KILL_SKELETONS_02 reads slot 3, KILL_DEVILS_01 reads 2, KILL_DEVILS_02 reads 10, KILL_CYCLOPS_01 reads 5, RUN_MILES_02 reads 4, KILL_DEVIL_BOSS_01 reads 6, KILL_DRAGON_BOSS_01 reads 14, and BLAST_WITH_FIREBALLS_01 reads 7. There is even a comment above the skeleton check saying slots do not follow achievement order and that this achievement reads slot 3. That comment is wrong too.

The cause is a stale mapping, not a logic error. The indices look like a permutation of one another, so the mission list was probably reordered at some point and these checks were never updated. I match each achievement against the actual mission definitions by reading which mission sits at each index of missionsGlobalStatus and what it asks for. From that, the correct slots are: KILL_SKELETONS_02 is 6, KILL_DEVILS_01 is 5, KILL_DEVILS_02 is 14, KILL_CYCLOPS_01 is 4, RUN_MILES_02 is 3, KILL_DEVIL_BOSS_01 is 2, KILL_DRAGON_BOSS_01 is 7, and BLAST_WITH_FIREBALLS_01 is 10. The eight old indices and the eight new ones are the same set, so no slot is dropped or read twice. I delete the misleading comment rather than rewrite it, because the corrected index speaks for itself.

I considered replacing the magic numbers with named mission constants, or driving the whole thing from a table of achievement-to-slot pairs. That would make this class of mistake harder to repeat. However, it touches every achievement block, not just the broken ones, and it would need named constants that other code may not yet share. For now I keep the existing literal-index style and correct only the wrong numbers. The remaining checks in the method I read against the mission list as well, but I leave them alone where they already agree.

There are edge cases around saved state. Each check is guarded by its flag being 0, so any achievement a player was wrongly granted under the old mapping stays granted. I don't try to revoke anything already reported to Play Games. A player who finished the right mission before the fix may get the achievement on the next pass of this check, but only if missionsGlobalStatus carries completed missions across sessions. I still need to confirm that in LoopHandler, so I'm not assuming it.

Other changes in the same round matter here. The run-distance mission is described as "Run for 250m", and the HUD metres are expected to equal units run, so RUN_MILES_02 on slot 3 relies on that distance being counted correctly. Explosions and the invincibility field now add to kill counts only when an enemy actually dies. That affects when the skeleton and devil missions complete, but not which slot they occupy. I also check whether any localisation text or mission UI assumes the old order.

A test should complete a single mission at a time, either by setting one slot of missionsGlobalStatus to 1 or by playing it out. It should then run the achievement check and assert that only the matching flag and PlayerPrefs key become 1. It should cover each of the eight remapped pairs, especially the boss ones like devil boss and dragon boss, and confirm that an already-set flag is not written again.